The row-count interpolation in PageSizeProvider is hard to follow. Its property getters copy the backing field into a throwaway local before returning it, and the linear formula holds its slope and intercept in variables named num and num2. Anyone checking the comments against the math has to decode these names first. I want the code to read clearly with no change in behaviour.

Today the two getters, RowCountFor768PixelScreenHeight and RowCountFor1280PixelScreenHeight, each assign their field to a local called rowCount and return it. The local adds nothing. The row-count calculation takes the two configured counts and computes num as their difference divided by -512.0, which is the rows-per-pixel slope. It then computes num2 as the 768 count minus num times 768.0, which is the intercept. It returns the integer cast of num times the monitor height plus num2. The comments already speak of a slope and an intercept, but the names don't match, so the reader has to map one to the other by hand.

I'll make each getter return its field directly and rename num to slope and num2 to intercept. The arithmetic stays exactly as it is. The divisor -512.0, the 768.0 factor, the double casts and the truncating int cast are all untouched, so results are identical. That includes extrapolation outside 768..1280 and truncation toward zero. I'm keeping the setters as they are. Because this is a pure rename inside one method and two getters, nothing else in the class has to change. A test should pin the worked example from the comments: with counts of 20 and 36, heights of 768, 1024 and 1280 give 20, 28 and 36. That confirms the refactor preserves behaviour.